When a kiosk page loads but one of its images or other sub-resources fails, the whole page is swapped for the error page, so a display goes blank over a single missing logo. Only a failure of the page itself should bring up the error page. A failed sub-resource should leave the current page showing. Separately, parsing a query string with an empty trailing part such as "a=1&b&" should give just "a=1".

Today `CustomWebViewClient.OnReceivedError` skips only errors whose URL is localhost on port 8080. Every other failed request sends the WebView to the fail page, because the request's frame is never checked. The method receives an `IWebResourceRequest`, and its `IsForMainFrame` says whether the error belongs to the page itself. I add `!request.IsForMainFrame` as a second skip condition next to the localhost:8080 one. Keying on the frame is the right test here. Matching URLs or file extensions would still miss scripts, styles and fonts.

In the page test I want to show that a failed image leaves the page alone. I load a real page from the test server, then call `OnReceivedError` directly with a small `IWebResourceRequest` whose URL points at an image and whose `IsForMainFrame` is false. Then I assert that `WebView.Url` is still the loaded page. The main-frame path is already covered: the test loads an unreachable display URL and expects `error.html` to appear while the last good URL stays recorded.

While I'm in this test file I also pin down how `HttpUtility.ParseQueryString` treats a bare key and a trailing ampersand. "a=1&b&" should come back as "a=1". The existing asserts on duplicates and null input stay as they are.

The same pass also touches other places. Retries of the authentication count should reset on a finished page, reload URLs should keep their fragment, and the top-activity check should guard against an empty task list. Other test files cover those.